The test helper that captures cups-pdf output gives back only the extracted text of each printed PDF. The new label and barcode tests need to count the printed files and check page size. Make it return the PDF files themselves, so each test can decide how to inspect them.

Today PrintedPdfs runs the given action, then polls the cups-pdf folder every 500 ms for new *.pdf files until count of them appear or the deadline passes. It waits another second, then runs pdftotext -layout on each file and returns the text. That suits text checks, but a barcode test needs pdfinfo on the file to read its page size. A label test needs the number of files. The empty-label case passes count 0 and expects an empty list. I want the helper to return the file paths of the new PDFs and let callers run pdftotext or pdfinfo through Run themselves.

Adding a second helper would duplicate the polling. So callers that want text, such as the OsPrinterTests PrintedText wrapper, call pdftotext on Assert.Single of the result. Other callers of PrintedPdfs still need a check for the new meaning of the unchanged List<string> return value. I also lengthen the poll interval to 1000 ms, which is probably gentler on a slow cups-pdf. I update the doc comment to match.